The exit-timing log messages in DownloadNewAccidentsMD and DownloadNewAdjusters are cluttered. Each exit path declares a throwaway DateTime local (executionStart1, executionStart2) solely to subtract executionStart from it. The names read as if they were additional start times, which confuses anyone reading the logging code. I'd like these exit logs simplified so they plainly report the elapsed time since the method started, without the misleading extra variables. The logged message text and the measured duration should stay exactly as they are.

Right now both DownloadNewAccidentsMD and DownloadNewAdjusters record executionStart and log the elapsed milliseconds on two exit paths. One is the early return when the downloaded dictionary list (accidentsDictionaries or adjusterDictionaries) has Count == 0. The other is the normal end of the method. On each path the code assigns DateTime.Now to a fresh local named executionStart1 or executionStart2 and then logs the difference from executionStart. These locals are used exactly once, and their names suggest start times when they are really end times. That is the whole readability problem.

The simplest fix is to compute DateTime.Now - executionStart inline inside the Logger.Debug call and drop the locals. I considered renaming them to something like executionEnd, but a single-use variable still adds nothing, so inlining is cleaner. I also considered pulling the timing into a shared helper or a Stopwatch. That would be a bigger change than this cleanup calls for, and it would alter how the timing is taken. Inlining keeps the same DateTime.Now-based measurement and the same message strings, so log output stays unchanged.

On edge cases: the early-return path sits inside a block, and its local was named executionStart1 to avoid clashing with executionStart2 later in the method. Removing both makes that naming workaround moot. No other code should reference these locals, since they are scoped to each method, but a quick search is worthwhile. No tests are really needed. At most, a check that the "Exited after ... ms" debug lines still appear on both the empty and non-empty paths would pin it down.